The local names in the Packager launcher's `Start` method are misleading, and that makes it harder to review than it should be. The variable called `arguments` actually holds the whole process start configuration: executable, working directory, environment and argument list. The variable called `toolName` holds the command-line option being checked, not a tool's name. Readers keep confusing which value is which, especially around the tool-path rewriting. Please give these clearer names so the method reads correctly. The launched process, its arguments, the path rewriting and the environment it receives must all stay exactly as they are.

Right now `Start` builds a `ProcessStartInfo` for the desktop or CLI executable, with `UseShellExecute` off and the working directory set to the current directory, and stores it in a variable named `arguments`. It then copies every incoming argument into its `ArgumentList`. For each argument it replaces underscores with hyphens and keeps the result in `toolName`. When that value is `--ffmpeg`, `--ffprobe`, `--packager` or `--shaka` and another argument follows, it takes the next argument as a candidate path. If the candidate's directory is the install root and a file of the same name exists in the selected version directory, it substitutes that file. Finally it sets three environment variables and starts the process. The logic is fine. The names are the problem. `arguments.ArgumentList` and `arguments.Environment` read as though the argument list had an argument list, and `toolName` suggests a tool rather than a flag.

I'll rename `arguments` to `start`, because it is the start info passed to `Process.Start`, and `toolName` to `option`, because it is the normalized command-line option being matched. Both names are local to the method, so nothing outside it needs to change. I'm keeping the existing comments, since they still describe the behavior accurately. Other small tidy-ups elsewhere, such as inlining a newline local and reusing a shared size constant, are separate cleanups in the same spirit.

This is purely a rename, so what matters is that behavior is identical. A test should launch with a mix of ordinary arguments and the four tool flags, written with both underscores and hyphens. It should assert that the argument list keeps its order, that only the value following a matched flag is rewritten, and only when it sits directly in the install root and exists in the version directory. It should also check that a trailing flag with no value is passed through, and that the three environment variables are still set.